Switching the auto miner off and then on again changes its brick rate, when it should come back exactly as it was. After a paid upgrade the miner runs at 15, and a disable/enable cycle must leave it at 15. Otherwise the upgrade the player paid for silently drifts.

In AutoMiner.OnDisable, the current code first adds 10 to UpgradeHandler.instance.autoTurret.timeToCompleteTurret. Only then does it add timeToCompleteTurret to brickCreateRate to revert the rate, and it recomputes delay as 1f / brickCreateRate. So the revert uses the bumped value and restores 10 more than was taken away. OnEnable probably subtracts the unbumped value, and it probably also lowers the turret time, which would explain the +10 in OnDisable. That part still needs a look. The result is that every off/on cycle lets the rate creep.

The smallest fix keeps the same operations and reorders them. The revert reads timeToCompleteTurret before it is raised by 10, and the increment comes afterwards. This makes OnDisable mirror enabling. The turret time still ends 10 higher, as before, and delay still follows from the corrected rate. I would rather not change OnEnable instead, because other code may rely on its ordering. The test should follow the upgrade scenario: the miner is at 15 after the paid upgrade, then set enabled false and true, and the rate must still read 15.